Adding or removing one of the per-session employee array rows (AddEmployeeArray / RemoveEmployeeArray) should not save on its own. The save should be left to the surrounding operation, so these scratch rows are written together with that operation's other changes, not one at a time.

Today AddEmployeeArray builds an EmployeesArray row and hands it to PersistObj.Insert with only the entity. RemoveEmployeeArray finds the row matching ClusterCode, PropertyCode, SessionID and EmployeeNumber and hands it to PersistObj.Delete the same way. The persistence calls now probably take a second argument that says whether to commit at once. Related code shows this pattern: the allowance and deduction loops call SaveChanges after their loops, and an HR helper takes a Commit As Boolean. I will pass False from both methods here to match the other TK array helpers, rather than adding a SaveChanges call inside each method.

The risk is that neither method calls SaveChanges afterwards. I still need to check that every caller saves the context later, or these rows are never written. Delete also gets Nothing from SingleOrDefault when no row matches, and that case needs a look under the new call too. A test should add and remove a row, save once, and confirm the row is persisted or gone only after that save.